Two problems in the main-menu parallax. First, when the device is tilted, the back layer moves in depth by the accelerometer's y reading while every other layer uses z. It drifts out of step with the rest and spoils the layered depth effect. Second, the camera's yaw sway is eased by blending raw Euler angles. If the yaw crosses the 0/360 boundary, the camera can spin the long way round instead of nudging slightly. I want all layers to respond to tilt on the same axes, differing only in strength. I also want the camera sway to always take the short path, on Android tilt and on the keyboard's Horizontal axis.

Right now, in the Android branch, each layer eases toward its initial position plus an offset built from the accelerometer. The x offset is the negated acceleration.x, scaled by that layer's multiplier. The depth offset uses acceleration.z for midLayer, firstLayer and uiLayer, but acceleration.y for lastLayer. The comment even describes that difference, which is probably why nobody questioned it. But the whole effect relies on the layers differing only by multiplier, so I'll switch lastLayer to acceleration.z as well. Then the comment only needs to state the multiplier idea.

The camera block lerps the full localEulerAngles vector toward initCamRot plus a yaw offset. Unity hands Euler angles back normalized to 0–360. So if the initial yaw sits near 0 and the tilt pushes it slightly negative, the read-back value is near 360 while the target is near 0. Vector3.Lerp then sweeps across the whole circle. The same thing happens in the non-Android branch driven by Input.GetAxis("Horizontal").

I'd rather not wrap the angles by hand or switch to quaternion Slerp. The sway only ever touches yaw, so Mathf.LerpAngle on the y component does exactly what's needed. I'll rebuild the vector keeping the current x and z from localEulerAngles and lerp y toward initCamRot.y plus the offset. One side effect: x and z are no longer eased toward initCamRot.x and initCamRot.z. If those ever drifted from their initial values they would now stay put. I believe nothing else rotates the camera there, but that still needs a look. The ease factor of Time.deltaTime * 10 stays the same, and so does the handling of both branches.

On testing, the existing menu test tilts the device to (1, 0.4, 0.5) and checks LastLayer's position after 120 frames. Its expected z value was derived from the y component. With z driving it, the expected z moves from 30.20 to 30.25; MidLayer and Canvas are unchanged. A further useful test would put initCamRot.y near 0, apply a negative sway, and assert that the yaw stays close to 360 rather than passing through 180.